On non-Windows systems, printed labels do not fill the page. Each label image should cover the whole label page, for example the full 50 × 30 mm. Today it comes out at the wrong size, so the printed labels are unusable.

In the PrintPage handler, the non-Windows path applies ScaleTransform(0.72f, 0.72f), because libgdiplus takes page units as points, not hundredths of an inch. It then calls DrawImage with only a destination RectangleF. That overload apparently does not follow the same unit handling in libgdiplus, so the scale correction is wrong for it and the image lands at the wrong size. I pass an explicit source rectangle covering the whole image, in GraphicsUnit.Pixel. That call goes through the path the scale transform was written for, so I can keep the transform as it is. On Windows nothing changes. I also update the comment to say why the source rectangle is there, so no one later simplifies it back to the destination-only call.

A "%PDF" check cannot catch a wrongly sized drawing. The test should measure what was actually drawn. It runs Ghostscript's bbox device on the output and asserts a bounding box of 0 0 141 85 points, which is the full 50 × 30 mm page.